The device settings page builds its own working copy of a device's settings and copies the options back on apply. This logic lives only in the dialog code, so it cannot be tested without the UI, and it drifts easily when fields are added. We want the device settings to offer this copy-and-apply behaviour themselves. Cancel must still leave the device untouched, apply must write back only the options, and the device's name and id must stay as they are.

Today the edit_sync_device page's constructor builds a fresh external_device_settings by hand. It copies all nine properties, name and unique_id included, and sets that as the DataContext. apply_click then assigns the seven option properties back onto edit_, one by one. It skips name and unique_id because they identify the device and are read-only on the page. Both field lists live in the page. Whoever adds a setting to external_device_settings has to remember to update two places in someone else's file. The cancel and apply behaviour also can't be exercised from a unit test.

I'll move both halves into external_device_settings as an edit_copy method and an apply_edit method, and have the page call them. The class owns the fields, so that is the natural home for the lists. The "name and id are not copied back" rule travels with the fields too. The test should edit a copy and check that the original stays unchanged before apply. After apply, the options should be written back while a renamed name on the copy is ignored. The saved file should then keep the option.